Several reports and listings (EB021, EB231, EB198, JListaRenovacoes) label the personal data they log for RGPD using entity categories such as DadosCriticos, EE, JP, ORG, ASE_NEE, Dados_Pessoais, FichaSaude and EncarregadosEducacao. The shared RGPD entity enum in InovarServices does not offer these categories yet, so those callers cannot build their access logs. The enum needs to provide them.

The enum in the InovarServices namespace, probably RGPD_Helper.TipoEntidadeRGPD, ends at Pai, Mae and Docente. The report code keys its "fields accessed" dictionaries by this enum, fully qualified as InovarServices.RGPD_Helper.TipoEntidadeRGPD, and passes them to SaveRGPDLogAlunosMatriculas. Among the members it uses are DadosCriticos, DadosMobilidade, DadosAgregados, DadosAseNee, EE, JP, ORG, ASE_NEE, Dados_Pessoais, Dados_NEE, Contactos, DadosPessoaisAluno, FichaSaude and EncarregadosEducacao. Those members are missing, so the enum has to grow. I am also adding the related names the RGPD code is likely to need, such as Matricula, Financeiro, the EE variants and Utilizador, so the categories sit in one place.

I append the new members after Docente and do not insert them among the existing ones. Members without explicit values get numbers from their position, so adding at the end keeps the current numbers unchanged. That matters if these numbers are stored or compared anywhere. I still need to check how SaveRGPDLogAlunosMatriculas turns a category into stored log text or codes, and whether it expects only certain members. A test should confirm that Pai, Mae and Docente keep their values and that a log saved with one of the new categories records the right label.